The command dispatcher in GameHost parses numeric arguments for joy, drag and wait through a helper whose one-letter name says nothing about what it does. Readers have to go look it up to see how values are read. The helper should get a descriptive name so the dispatch code reads clearly, and parsing behaviour must stay exactly as it is.

Today the joy, drag and wait commands pass their string arguments through F, which runs float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and falls back to 0f when parsing fails. The behaviour is fine. The problem is the name: in a switch full of calls like Joy(F(w[1]), F(w[2])) and Engine.Run(F(w[1])), the single letter hides the fact that it parses a number and quietly turns bad input into zero.

I'll rename it to Number and leave the body alone. That keeps the invariant-culture parsing and the silent 0f fallback, so nothing changes for callers or for scripts that send these commands. I'm not reworking the error handling here, because that would change behaviour and isn't what this is about. The only call sites to update are the four in the dispatcher. The method is private static, so nothing outside the class should break, though a quick project-wide search is still worth doing. Existing tests for joy, drag and wait, including non-numeric arguments producing zero, should pass unchanged.